Several names in the main web view control and the forms around it are misspelled. The title-change event is called "NewTitile", its argument is "titile", the web-game tab button is "webgane_…", and the multi-account button is "mutiUser…". The same typos leak into the separate web view, the host form's subscriptions, the designer code and the UI tests, and the host form has "Opreation" methods too. They make the code harder to search and read. I want the names spelled correctly everywhere they appear, with the tabs, tooltips, title updates and update checks behaving exactly as they do now.

The main view control, which the host form creates as MainWebView, raises a title-change event from its browser's DocumentTitleChanged handler. It passes the document title and its own Tabcount so the host knows which tab to relabel. The delegate is NewTitileEvent, the event is NewTitileEventHandler and the parameter is titile. WebView declares an identical delegate and event. The host form subscribes to both, in each case through a method with the same misspelled name. The header also has a row of picture-box tabs, one of which is webgane_pictureBox_btn with a matching Click handler. Each tab's click handler sets all three background images so exactly one tab looks selected. The multi-account button is mutiUserBtn, with mutiUserBtn_Click and a MouseHover tooltip.

Nothing is broken at runtime. These are spelling mistakes that have spread through declarations, designer code, event wiring and tests. The resources they point to are already spelled correctly, such as Properties.Resources.webgame_click and webgame_default, so the mismatch is only in our own identifiers. I will do a plain rename: the delegate, the event and its parameter in both view classes, the webgame picture box and its click handler, multiUserBtn and its click handler, and updateOperation and hotKeyOperation in the host form. I considered keeping the old event names as forwarding aliases, but as far as I can tell these members are consumed only inside this application. Aliases would keep the misspellings around, so a clean rename is better. Resource names stay as they are.

The designer file has to change alongside this one. It creates the controls, calls BeginInit on them, sets their properties and wires the Click events to the handler names, so field and handler names must match. It also sets each control's Name string, and that needs updating too. The tooltip code switches on a string, case "mutiUserBtn", which is probably matched against the sender's Name. If I change the case label but not the designer Name, or the reverse, the compiler will not notice and the multi-account tooltip will silently stop appearing. I need to confirm that multiUserBtn's Name is set to the new spelling and that the case label matches it. Any .resx entries keyed by control name need a look as well.

Everything the compiler can check will fail loudly if I miss it: the host's += subscriptions to MainWebView.NewTitleEvent and WebView.NewTitleEvent, the handler method names, and the updateOperation call inside checkUpdate. Anything resolved by string will not fail at compile time. The UI tests reach members by name through Ui.Call, Ui.Click and Ui.Field, for example "NewTitileEventHandler", "webgane_pictureBox_btn_Click" and the "webgane_pictureBox_btn" field. Those strings must change or the tests will fail at runtime. I should search the whole solution for each old spelling, including string literals, rather than trusting the build.

Behaviour must stay identical. The title is still raised with Tabcount from the main view and with the parent's control index from WebView. The today_open_server branch still navigates to the server list, marks the webgame tab clicked and the index tab default, then cancels. Locations, sizes and tab images are unchanged. The comments in both classes stay as they are.

The existing tests cover most of this once their strings are updated. One raises NewTitleEventHandler with "会员中心 - 星辰游戏" and expects the tab text to become "会员中心". Another clicks webgame_pictureBox_btn_Click and index_pictureBox_btn_Click and checks the selected-colour pixel on the right tab. I would also like a check that hovering multiUserBtn still shows its tooltip, because that is the one path a mismatched Name string could break without any other signal.